The naming around weapon fire in PlayerRotation is confusing. The field that holds the most recently launched rocket is named like a prefab, even though it holds a live spawned instance. It also sits right next to real prefab references such as prefebRLPartical and rlRocket. The machine-gun muzzle flash instance is held in a one-letter local. Anyone reading the rocket-hit coroutine has to work out which object gets destroyed. I want these names to say what the objects are. Firing, explosions and cleanup must behave exactly as they do now.

PlayerRotation keeps a private GameObject field called prefebRL. Despite the name, it never holds a prefab. When a rocket launches, counterRL drops, the particle object is activated, and rlRocket is instantiated at its own position and rotation. The new instance is stored in prefebRL and pushed forward through its Rigidbody. So the field holds the last fired rocket, and sits among public fields like prefebRLPartical and prefabExplosion that really are assets. A reader could easily assume Destroy(prefebRL, 1) destroys an asset reference instead of a scene object.

The hit-handling coroutine makes this worse. Near its top it declares a local also named prefebRL and copies this.prefebRL into it. The comment there explains why: the rocket branches wait before acting, another shot may fire in the meantime, and each shot must keep its own rocket. The local shadows the field on purpose. Every later Destroy(prefebRL, 1) after the half-second waits refers to the captured copy. That is correct behaviour, but with the same wrong name twice, the shadowing looks like an accident rather than a snapshot.

I will rename the field to firedRocket, and the captured local to firedRocket as well. That keeps the existing pattern of a local copy of this.<field>, which the comment already explains. I considered giving the local a different name from the field. But the shadowing is deliberate and the comment states its purpose, so matching names with the explicit this. qualifier read clearly enough. What mattered was dropping the "prefab" wording. Every use must switch over: the instantiate and AddForce at launch, and each Destroy in the branches that handle the hit object, the helicopter root, the offset explosion and the final fallback. I should search the file afterwards for any remaining prefebRL reference. I leave prefebRLPartical alone, because that one is a serialized public field. Renaming it would probably break inspector assignments on the scene and prefab, since no FormerlySerializedAs is involved here. The renamed field is private and not serialized, so renaming it carries no such risk.

In the machine-gun path, the muzzle flash instance is stored in a local named k and destroyed after 0.1 seconds. I will call it fireFlame and drop the redundant outer parentheses around the cast. The instantiate position, rotation, destroy delay and the CameraJerk coroutine all stay as they are.

This is purely a naming change. No condition, timing or force value changes. The guard on timeReload, countReload, playerGunBurst and the animation state is untouched. So are the 5000 forward force, the 0.5-second waits, the 2-second explosion lifetime and the 1-second rocket lifetime. One edge case to keep intact is rapid re-firing. Because the coroutine copies the field before its first yield, a second launch that overwrites firedRocket must not change which rocket the first coroutine destroys. The rename must keep the copy before any wait.

There is little to test automatically. A play-mode check would be the useful one. Fire two rockets within half a second at separate targets, and confirm that each explosion removes its own rocket and neither rocket leaks. Also confirm the muzzle flash still appears and disappears after firing. The project compiling with no leftover reference to the old name is the main guarantee.